Consolidate the namespace imports in AutoSkillBtnItem and its sibling UI and gameplay classes. Drop the two separate namespace imports DRARIRO and ALDAREX in favour of the shared ZMG namespace. Keep references to the manager classes unambiguous so that the auto-skill toggle still reads and saves the player's setting exactly as before.

Today AutoSkillBtnItem imports both DRARIRO and ALDAREX and calls GameDataMgr unqualified. It does this when deciding whether to show and re-enable auto-skill, and again when writing game_auto_skill as 1 or 0. The surrounding classes are moving to a single ZMG import, and at least one class is dropping its namespace ALDAREX wrapper. So the short name GameDataMgr can no longer resolve through a using of ALDAREX. It might also clash with a same-named type reachable from ZMG; that still needs a check. Rather than re-adding using ALDAREX, which would bring back the old import, I qualify the calls as ALDAREX.GameDataMgr. That keeps the target explicit and matches how the other files treat LevelMgr, FaceCenter and CombatJSMgr.

Only the namespace binding changes. The isGameAutoSkill check and the WriteSystemSetData call keep the same arguments. Other types used here may also have come through the dropped imports, such as GameMgr and GameSystermType, so I need to confirm they still resolve. A useful test is that toggling auto-skill still saves 1 or 0, and that the button comes back active when the saved value is on.